The create-edit-with-selection dialog offers "create and open" and "create" choices, which don't match what users actually pick between: a timeline (team source edit) or a custom edit. The dialog should offer those two, with the timeline shown only when the scope may manage source edits.

Right now the `CreateEditWithSelectionDialogViewModel` constructor builds `CreateActions` from `scopeAccessProvider.ManageSourceEdits`. When the flag is set, it offers `CreateAndOpen` followed by `Create`. Otherwise it offers only `Create`. That framing treats the choice as whether to open the edit afterwards. The real distinction is the kind of edit: a timeline, which is a team source edit gated by the permission, or a custom edit, which is always allowed. I'll keep the same gating and ordering and swap the members for `CreateTimeline` and `CreateCustomEdit`. I'll also reword the comment so it says the timeline is the permission-gated option.

The `CreateEditWithSelectionAction` enum needs these new members. Every switch or binding that handled `CreateAndOpen` or `Create` also has to change: the command handler, the display text in the view, and probably any default selection. Those still need a look. A test should check two things: with `ManageSourceEdits` true, the actions are exactly timeline then custom edit; with it false, only custom edit is offered.